The ELTEDOR MYRIADE generator still refers to old enum member names: a calendar output, the energy type and the generator-function type. The shared RT2012 extension enums now use different member names, so this module has to follow them again to build and bind its outputs correctly.

In this file, the Hleg output is tagged with RT_Types_SortiesCalendrier.Log, even though its summary calls it the housing calendar. The energy property returns RT_Types_Energies.gaz, and the operating mode returns RT_Types_Fonctionnements_Generateur.chauffage_ecs. The sibling modules that change along with this one use the current names: Heure_Legal for the calendar, Gaz with a capital letter, and Chauffage_et_ECS. The old spellings probably no longer exist in the shared enums, so I am renaming the references rather than adding aliases on the enum side.

The Hleg attribute matters most. Switching it to Heure_Legal changes which calendar series feeds the property, not only how it is spelled. The other ELTEDOR MYRIADE file makes the same switch for its Hleg, which supports the choice. Even so, I still need to confirm that the intended semantics are legal hour and not legionella hours, because that file's comment says legionella. A test should build the module and check that Hleg, the energy and Id_Fou_Gen resolve to Heure_Legal, Gaz and Chauffage_et_ECS.